The swashplate-type picker and the sensor-orientation picker on the settings pages do the same thing: clicking an item sets the button image, hides the list and queues a parameter update. Yet each has its own copy of the handler logic, and each has its own near-identical test. The two should share one behaviour and one test, so a fix to one cannot drift away from the other.

Right now lvSwashplate_MouseClick and lvSensorOrientation_MouseClick each call GetItemAt on their own list. When an item is hit, each copies item.ImageIndex onto its button (bSwashplate or bSensorOrientation), sets the list's Visible to false and calls parameterUpdated. The only differences are which list and which button they touch. I'll move that body into one private helper that takes the ListView, the Button and the MouseEventArgs, and make both handlers one-line calls to it. The null check stays inside the helper, so a click on empty space in either list still does nothing and queues nothing. I'd rather pass the controls in than look them up by name or put a table in the event handler: keeping the two named handlers means the designer wiring doesn't change.

On the test side, the two [Fact]s differ only in the page index, the button they click, the list, the picture button and the item index. I'll fold them into one [Theory] with two InlineData rows: page 0 with bChangeSwashplateType, lvSwashplate, bSwashplate and item 7, and page 2 with bChangeSensorOrientation, lvSensorOrientation, bSensorOrientation and item 5. Each row still checks that the button's ImageIndex equals the clicked item, that the list is hidden, and that Pending reports a queued update. That keeps both pickers tied to the shared behaviour.